Several controls on the main form still carry the designer's default names: checkBox1, checkBox2, checkBox3, listBox1, listBox2, and a few labels and a menu item. The release button's handler is still button1_Click. Code and tests that look these up by name can't be read without cross-referencing the designer, so it is easy to wire the wrong checkbox or list. The controls should get descriptive names that say what each one is for: the forum "same as tracker" user and password toggles, the RAW-topic move checkbox, the pending-release list and the log list. Behaviour must stay exactly as it is, and the UI tests should keep finding these controls by their new names.

Today the form code refers to controls by their generated names. checkBox2 and checkBox3 are the forum "same user" and "same password" toggles, restored from the settings file just before setForumUser and setForumPass. checkBox1 decides whether a release moves a RAW forum topic rather than posting a new one. listBox2 holds pending releases. listBox1 is the log, and infoTextAddBack and torrentProgress check its InvokeRequired. Nothing is broken functionally. The problem is that none of these names says what the control is, which makes the release logic and the tests hard to follow.

I'll rename in the designer, so that field declarations, instantiation and the Controls.Add calls in splitContainer1.Panel2 stay consistent. The names follow the existing prefix convention: setForumUserSame and setForumPassSame sit beside setForumUser and setForumPass, forumRAWMove sits with forumMovePost, and pendingList and logList describe the two list boxes. The labels near the forum fields become forumMovePostLabel, forumSubjectLabel and forumMsgLabel. saToolStripMenuItem becomes saveLogToolStripMenuItem. button1_Click becomes releaseBtn_Click to match the releaseBtn control it serves. The alternative is to leave the fields alone and add comments. That doesn't help the tests, which locate controls by string name, and it leaves the confusion in every call site.

The main risk is event wiring. Renaming the handler method means the designer's Click subscription for releaseBtn has to point at releaseBtn_Click. Handlers for the renamed checkboxes, if they are named after the old controls, probably need the same check. The saved-settings comment still holds: setting the two "same" checkboxes can fire their CheckedChanged handlers before the forum fields are read. The order of those ReadBoolean calls must not change, because the file format is positional. Any .resx entries keyed on the old names, such as context menu or image resources, probably also need updating, so I'll look there. The contextMenuStrip1 and contextMenuStrip2 names and the numbered labels that aren't forum-related stay as they are for now to keep the scope small.

Code-side edits are mechanical but spread out. The release validation checks !forumRAWMove.Checked before requiring a subject. The pending item's MoveForum comes from that checkbox. Pending releases are added to pendingList, and the else-if branch checks pendingList.Items.Count. The log helpers insert at index 0 of logList and call Refresh. I'll search the whole project for the old identifiers so no stray reference remains, since a missed one fails the build rather than misbehaving quietly.

The test helpers use Ui.Get<T>(form, name), which resolves controls by their Name string. Ui.Log must read logList. Every test that touched checkBox1, checkBox2, checkBox3, listBox1 or listBox2 needs the new strings. If one is missed, lookup fails at run time rather than compile time, so I'll grep the test project for the old literals as well.

The tests should confirm that behaviour is unchanged. Saved settings should round-trip: unchecking setForumPassSame and saving should restore setForumUserSame as true and setForumPassSame as false, with the forum user and password text kept. Unchecking setForumUserSame should clear and enable setForumUser. Checking forumRAWMove should hide forumMsg and show forumMovePost. Three releases should produce three entries in pendingList. Selecting the first logList entry and using the copyToClipboardToolStripMenuItem context item should put "Fetching categories failed!" on the clipboard.